029 refers to LED modes by names our LED mode enum lacks: bypass, colour 0, steady, blink, fast blink and fast flashing. Those names need to resolve to the right values. Also, "Flashing" currently means Flash, but the tile sends it as Pulse, so its LEDs misbehave.

Today the LED mode enum holds the basic modes (Off, On, Dim, Flash, Pulse, FastFlash, and FastPulse at 7), plus aliases grouped by which unit uses them. Flashing is an alias of Flash. For 029 that is wrong, because the TileLed side treats "Flashing" as the pulsing mode, so I'm remapping Flashing to Pulse. Then I'm adding the names 029 uses as aliases of the existing values: BYPASS and Colour0 to Off, Steady to On, Blink to Flash, BlinkFast to FastFlash, and FlashingFast to FastPulse. FlashingFast pairs with the fixed Flashing, so the slow and fast pulse names agree.

Aliases keep the wire values unchanged and follow the pattern the neighbouring enums already use for 007 and 029. Moving Flashing is a real change in meaning, though. Anything else that uses Flashing and expects a steady flash still needs a look, and so does TileLed's own mapping, to confirm Pulse is right. Because aliases share values, converting a value to its name is ambiguous, so any code that serialises these by name should be checked. A test should pin Flashing to Pulse, Blink to Flash and FlashingFast to FastPulse, and check that BYPASS and Colour0 both equal Off.